When the user leaves the app while an action request is still running, iOS may suspend the app, and the connector call stalls or is lost. In-flight requests should be allowed to finish, so actions started just before backgrounding still complete and deliver their answer.

Today the controller records the request in `pending`, then starts `Task.Run`. That task calls `ConnectorManager.Instance().Execute(request)`, builds an `ActionResponse`, and hands `Answer` to the main thread through `mainThread.BeginInvokeOnMainThread`. Nothing tells iOS that this work is running, so if the app goes to the background while the connector call is in progress, the system can suspend it partway. I plan to wrap each request in `UIApplication.SharedApplication.BeginBackgroundTask(null)` before the task starts, and to call `EndBackgroundTask` with that identifier once the answer has been queued. That needs the MonoTouch.UIKit using.

Doing this per request keeps it local and independent of app lifecycle hooks. The edge case is that a null expiration handler does nothing if time runs out. Also, if `Execute` throws, `EndBackgroundTask` never runs, so that path probably needs a look. A test should check that Begin and End are paired for every request.